In the main menu, the rating button never becomes usable. After the intro tweens land, play turns active but rating stays disabled, so tapping it does nothing. Rating should respond once the intro has finished, the same as play, so players can reach it.

action1 runs once rating_button, the last tween, has landed. Today it enables the tk2dButton on play_button only. It then adds ButtonEffect to both play_button and rating_button, so the rating button animates like a live button but its tk2dButton stays disabled and ignores taps. Its doc comment also names only play. The fix is to enable rating_button's tk2dButton in that same place and to reword the comment to cover both buttons.

I am keeping the enabling inside action1 and not moving it into each button's own tween. That way both buttons still come to life together at the single moment the intro ends, and neither can be tapped early. A test should press both buttons before the intro ends and check that nothing opens and the buttons are still disabled. After waiting longer, it should check that both are enabled, and that pressing rating now reacts.